The background panel in the editor does not follow the document. After an undo, a redo, or a change made from somewhere else, the panel's checkboxes, sliders, swatches and pickers can keep showing old settings. These cover the background toggle, padding, corner radius, shadow, aspect, fill, torn edges, fade and perspective. The panel needs a way to be brought back in line with the document's current background and edges. It must do this without those updates being recorded as new edits, so that undo history stays clean.

The panel builds its controls from the document, and each control has a change handler that writes back into the document. What is missing is a way to run the other direction. When the document's State.Background or State.Edges changes from outside the panel, nothing pushes the new values into _enabled, _padding, _cornerRadius, _shadow, _aspects, the fill swatches, the torn, fade and perspective controls, or their sub-choices. I want one public Refresh that reads the current state and sets every control from it. The window can then call it whenever the document changes.

The catch is that setting IsChecked or Value fires the same handlers the user triggers, and those handlers would write the values straight back. That could produce spurious undo steps or feedback loops. So I raise the _syncing flag around the whole update and clear it in a finally block, so an exception cannot leave the panel deaf. The handlers presumably already check _syncing, and that still needs a look. The alternative is to detach and reattach each handler. That is more fragile than one flag.

Several details follow from the state itself. The options group is disabled and dimmed to 0.5 opacity while the background is off. The torn-sides and amount rows are collapsed unless torn edges or a perspective is set. The radio choices map by index onto TornSides, TiltAmount and BackgroundAspects.All. The perspective combo maps Left to 1, Right to 2, and anything else, including null, to 0. The value captions use Geo.Round so they match the slider labels. The selected fill's swatch gets the Palette.Accent border and the others go transparent. A test should change the state, call Refresh, check every control, and confirm that no document change or undo entry was produced.